In the instrument code, the connection-lost handler and the TR module alarm handler each store the Notification they build in a one-letter local named `n`. That name says nothing about what the value is, which makes these handlers harder to read and review. The locals should get a descriptive name, with behaviour left exactly as it is.

Right now the error branch of the connection handler builds a Notification for the lost connection to m_instrumentType and m_instrumentName and passes it to m_notificationManager.AddNotification. The alarm handler formats msg, builds an Alarm notification titled "TR Module Alarm", adds it to the manager and stores it in m_alarmNotifications under e.Name. Both use the local `n`. In the alarm handler that value is used twice, and one of those is the dictionary entry that later links the notification to its removal, so a clearer name matters most there. I'm renaming `n` to `notification` in both places. It matches the type, and the name is not already used for another local in these methods.

This is purely a rename. Construction arguments, call order and the Dictionary.Add that throws on a duplicate alarm name all stay as they are. Each `n` is scoped to its own handler, so nothing else in the file needs to change, and no test should need updating because behaviour is identical.